The step that decides whether a revision is already approved uses the wrong member of the responder-type enum. It checks `ResponderType.Approved`, but approving responses are recorded under `ResponderType.Approver`. The check should match the enum member actually used for approvals, so that an approval on the same revision is recognised, and the code should align with the renamed enum members elsewhere in the business layer.

The code reads the last `ReviewerApprovedRevision`, then walks back through `lstSameRevisionReviews`. At each step it sets `isConflictExists`, `isApprovedAlready` or `isRejectedAlready` according to `ResponderType`. The approval branch compares against `ResponderType.Approved`. Elsewhere, records are now built with members such as `ResponderType.Reviewer`, and other enums are being renamed in the same sweep (`ResponseState.Approved`/`ChangeRequested`/`NotRated`, `ReviewStates.Completed`). So the approval check has to be written against `ResponderType.Approver`, in both the single-entry check and the loop. I am not touching the Conflict and Reject branches or their ordering.

I have not confirmed that `ResponderType` no longer has an `Approved` member. That still needs a look, as do any other comparisons against it across the project. Keeping the old name where it still compiles would quietly never match. A test should give a same-revision history whose last entry, and an earlier iteration, is an approver response, and assert that `isApprovedAlready` is true. It should also assert that the conflict and reject flags behave as before.